The AppSmartLinkParameterInfo constructor takes parameters named l, i, str1, str2 and aoidarr. These names say nothing about what each argument means, so callers and readers have to check the body to learn which string is the pre-text and which is the post-text. A local called iae2 in the attribute-saving loop is just as vague. The names should describe their roles, and behavior must not change.

The constructor wraps a long in an AppOID for id, then assigns an int to ordering, two strings to preText and postText, and an AppOID array to attribute. With names like str1 and str2, anyone calling it has to look inside to get the two strings in the right order. I'll rename each parameter to match the field it fills: id, ordering, preText, postText, attribute. Because the parameters then shadow the fields, every assignment has to be written as this.field = parameter. The id line already uses this.id, and its right side becomes new AppOID(id), which now means the long parameter. If I miss a this. qualifier, the field never gets set, so I'll check each assignment carefully. Renaming only the fields instead would touch code across the class, so that is worse.

In the loop that creates attribute child entities through aea.addNew(aas), I'll rename iae2 to attributeEntity. The calls setValue(428277764L, Integer(i)), setValue(428277765L, attribute[i]) and transferChanges stay the same. The parameter names are not part of the caller contract here, so other files are probably unaffected. A test only needs to confirm that every field holds the argument passed in, especially that preText and postText are not swapped.